When a user adds an icon and picks a file that cannot be loaded as an image (corrupt, wrong format, unreadable), the icon manager crashes with an unhandled exception. It should instead show an error message and leave the icon list unchanged.

Right now AddIcon shows openIconDialog and, on OK, builds an IconBase with Value set directly to Image.FromFile(openIconDialog.FileName) inside the object initializer. If that file is not a valid image, is locked, or is otherwise unreadable, Image.FromFile throws. Nothing catches it, so the exception escapes the form. The fix is to load the image first, before the IconBase is built, and only go on once it succeeds.

I'll load into a local objImage inside a try, catch Exception broadly since FromFile can raise several kinds (OutOfMemoryException for bad formats, FileNotFoundException, IO errors), show MessageBoxEx with the existing msgBoxIconSaveFailed strings from MainLng, and return. That reuses the localized error text instead of adding new resources, though the wording talks about saving and probably deserves a later look. A test should confirm that a non-image file leads to the error dialog and no new icon.